SetDie2DBPara and SetDie2DiePara in the DPU service each store the strip numbers, convert the parameters, hand them to the engine and log the result. They do this with the same steps written out twice, so the two paths can drift apart. AddStripData also re-creates the temp download directory once for every path. Both setters should behave exactly as they do now, with the same log content, and the directory only needs to exist before downloads start. In the test fixture, Sql should return the row count directly, replacing the one-property wrapper class.

Today SetDie2DBPara and SetDie2DiePara repeat the same block. Each stores m_strip_nos into _strip_nos, falling back to an empty array. Each runs JMClass2Struct into a new InspectPara, calls stormInterface.SetInspectPara, and logs the strips and ret. There are only two differences. The die2db path first deserializes m_algo_para into JMInspectPara_core, while the die2die path converts the JMDie2DiePara itself. The log messages also name the kind. I want one private generic helper that takes a kind string, the strip numbers and the source object, and has each public method call it. The helper is generic over the source, and JMClass2Struct probably copies by matching members, so the call should not depend on the source type. I still need to confirm that the generic call resolves the same way as the two typed calls did. The log line keeps the same text by formatting the kind into it, and the null strip array still becomes empty.

In AddStripData, Directory.CreateDirectory(GlobalCfg.tmp_path) runs inside the loop, once per path. Moving it before the loop means it runs once. It also now runs when info.paths is null or empty. That is harmless, because CreateDirectory does nothing when the folder already exists.

In the tests, McuFixture.Sql returns DataRowsResult, which only wraps a DataTable to expose Count. Every caller uses just .Count. So Sql can return db.ExeForDtl(sql).Rows.Count as an int, and DataRowsResult can go. The callers in the device tests then drop .Count. The existing tests should still pass with the same row-count asserts. A test for the setters could check that both kinds log and pass their strip numbers through.